Several small getters and methods in this ChemStation services class put a value into a local variable and then return that variable on the next line. The extra locals add noise and make simple accessors look more involved than they are. Tidy these spots so each one returns its expression directly, without any change to behavior, so the class reads more cleanly for maintainers.

Right now a handful of members follow the same pattern. The lock-state property computes a bool from Settings.Default.MandatoryLogin and !Settings.Default.EnterDisconnectedMode into a variable called locked, and then returns it. WhoAmI copies AuthenticationService.AuthenticationInfo.Identity into a local called identity. The three service accessors for IAuthorizationService, IAuthenticationService and IAuditTrailService each look up the service from services.GetService, store it in a local, and return it. None of these locals is used again or helps with debugging, so they only add lines.

My plan is to return each expression directly. I keep every expression exactly as it is: the two hard casts stay hard casts, so a wrong type still throws InvalidCastException, and the audit trail accessor keeps its as-cast, so it still gives null when the service is missing. I keep the comment that explains when Logout exits the application, because it documents the condition and not the variable. Nothing about member signatures, visibility or evaluation order changes, so no callers need to be touched. I don't need new tests. The existing ones covering login lock-state, WhoAmI and service lookup should pass unchanged, and that confirms the behavior is the same.